The order report export to Excel doesn't work because of how the double top rule is requested above the total cells. There are four such totals: the builder footer, the sales rep commission total, the override total, and the construction plus remaining balance total. Each one names a top border in a way Excel's border collection does not recognise, so the export fails instead of producing a workbook. Each total cell should get a thin double line along its top edge, as intended, so the printed totals are visually set apart from the figures above them.

Four routines write a total row into the sheet. The first is the builder footer, which targets column 3. The other three are the sales rep commission total, the override total, and the construction plus remaining-balance total, and they target column 2. Each casts oSheet.Cells[row, col] to a Range, indexes its Borders collection, and sets LineStyle to xlDouble and Weight to xlThin. The index in every case is written as XlBordersIndex.xlTop.

That index is the problem. As I understand the interop enum, XlBordersIndex only has xlEdgeTop, xlEdgeBottom, xlEdgeLeft, xlEdgeRight, xlInsideHorizontal, xlInsideVertical, xlDiagonalDown and xlDiagonalUp. The name xlTop belongs to the vertical-alignment and general constants, not to borders. So these lines either don't compile against the interop assembly, or, if something resolves the name, they point at the wrong border. Either way the double rule over the totals is never drawn. The edge the code wants is clearly the top edge of that single cell, and that is xlEdgeTop.

I will swap the index to XlBordersIndex.xlEdgeTop in all eight assignments, one LineStyle and one Weight per total, and leave everything else alone. The code offers a few other routes, and I'm rejecting each. I could cast the alignment constant or a raw integer to XlBordersIndex to keep the old spelling, but that hides intent, and the alignment constant's value is not a border index, so it would misbehave. BorderAround on the range would draw all four sides, which is not the accounting-style rule wanted here. Building a wider range across the row would change which columns get the line, and the present code deliberately underlines only the amount column. The smallest correct fix is the right enum member.

Some edge cases need checking. In the last two routines, a merged range is formatted just before the amount is written, with MergeCells set to true. The border, though, is applied to Cells[row, 2] on its own, so if column 2 ends up inside that merged area, Excel applies the edge to the merged cell's top. That still looks right, but I want to confirm it on a real export. Setting Weight to xlThin after LineStyle xlDouble is kept as it was. Excel generally renders double lines at a fixed thickness, so the weight assignment probably has little visible effect, but I won't change it in this pass. The ordering around builderTotal and salesRepTotal is also untouched: each is reset to zero just before the borders are set, and this fix doesn't affect that reset.

The same xlTop pattern is likely copied into other report exporters in the project. I'll search for XlBordersIndex.xlTop across the solution and fix any other occurrences the same way, so the build is consistent and no other report is left without its total rule.

For verification, an automated check is awkward because Excel interop needs Office installed. A practical test generates each of the four exports and reopens the workbook. For the total cell's row and column, it then asserts that Borders[xlEdgeTop].LineStyle equals xlDouble and that the bottom, left and right edges are still unset. It should also assert that the cell directly above has no bottom border added, which pins down that only the intended edge changed. Beyond that, a build that succeeds against the interop reference is itself the first thing to confirm.